Removing the footer discount from a ticket, or replacing it with a new one, leaves discounts behind when the ticket has more than one. With two discounts, only one goes away and the ticket keeps a stale discount and the wrong discount total. All footer discounts should be cleared each time, including on tickets restored from parked tickets, so that the totals are correct.

Both Eliminar_Descuento_Pie and the replacement path in Cambiar_Descuento_Pie clear discounts with a forward loop that passes the loop counter z to DeleteDtoTicket while GetDtosTicket().Count shrinks. With two discounts, the first call removes one, the count drops to 1, and the loop ends at z=1, leaving the second discount in place. The loop also treats z as the argument DeleteDtoTicket expects. Each discount carries a Linea, and DeleteDtoTicket probably matches on that number, not on list position. For parked tickets, Linea need not equal the index, so the wrong entry can be targeted or none at all.

I'll walk the list from the last entry down to zero and pass each entry's own Linea. Going in reverse means removals never shift entries I haven't reached yet, so nothing is skipped. I'm avoiding a "while Count > 0, delete the first" loop because it could spin forever if a delete fails to match. The reverse loop always ends. The doc comment on Eliminar_Descuento_Pie should say it removes every discount. The test should build a ticket with two discounts numbered 0 and 1, call Eliminar_Descuento_Pie, and check that the list is empty and Importe_Descuentos is 0.